Dictionary edit forms need combo boxes for list fields. For fields that are not required, the user must be able to leave the value empty. Today `FormularzPol.Lista` builds only a bare combo, so an optional choice cannot be cleared. A caller should be able to ask for a leading blank entry.

At the moment `Lista` returns a `ComboBox` with its style set by `edytowalna`, `DropDownList` unless the list is editable, and nothing else. When a list is not editable, the user can only pick one of the items. If the field is optional, no item means "nothing". The dictionary edit form already calls `Lista(pusta: ...)`. For index-stored lists it passes `pusta: false`, because their stored value is the selected position. For the other list kind it passes `!p.Wymagane`. So I will add an optional `pusta` parameter that defaults to false. When it is set, the factory inserts an empty string as the first item, and the caller appends the real entries after it.

Defaulting to false keeps every existing call unchanged. I am putting the blank in the factory rather than in each caller so the rule lives in one place. The empty item must stay at index 0. Index-based lists must never get one, or their stored positions shift. On save, the form reads `SelectedItem` and trims it, so choosing the blank gives "". A test should check that the item count and order are correct with and without `pusta`.